Copying checked rows from the input list into the output list shares the row cells between both lists, so changing one can change the other. Separately, reading a CSV line with 50 to 52 fields throws instead of skipping it. Copied rows should be independent, and short lines should be skipped cleanly.

In both copy loops, the 19-column one and the 13-column one, each cell of the checked input item goes into the new output item with SubItems.Add, passing the ListViewSubItem object itself. The output row then probably holds the same cell objects as the input row, so a later edit or reorder in the output can show up in the input. Passing the Text of each cell creates fresh cells and keeps the rows independent. I prefer that to cloning items, since the loop already builds the row cell by cell. A test should move rows and then check that the input items keep their original text order.

In the CSV loop, the guard skips lines with fewer than 50 fields, but the code below reads fields up to index 52. A line with 50 to 52 fields passes the guard and then indexes past the end of the array. Raising the bound to 53 matches what is read. The comment needs updating too, and a test should feed a 52-field line and expect it to be skipped.